Several handlers on the hearing aid details page misbehave when something goes wrong. The left/right characteristic read shows an exception message instead of the other side's data when one side is missing. Start FAPI has no error handling, so a failure escapes the async void handler and can crash the app. The connection stress test updates counters and the text field from background threads without care, lets background exceptions go unobserved, and leaves per-aid handlers attached across runs, so later runs can be driven twice. All of these should degrade gracefully and report their outcome on screen.

The dual-side read handler awaits both tasks and then builds its text with BitConverter.ToString on taskLeft?.Result.Data and taskRight?.Result.Data. When a side is absent, that expression is null and BitConverter.ToString throws ArgumentNullException. The catch then replaces the whole output with the exception's message, so the side that did answer is lost. I want a missing side shown as empty and the present side shown normally. Coalescing to an empty byte array does that. An empty array makes BitConverter.ToString return an empty string, so the output reads "Left: ; Right: xx-xx".

Handle_StartFapi is async void and, unlike its neighbours, has no try/catch. If StartFapiServiceAsync faults, or Hs is in a bad state, the exception is rethrown on the synchronization context and can take down the process. I am wrapping the whole body in the same try/catch shape the other handlers use. The catch writes exception.Message to ViewModel.TextField and logs the message plus stack trace. The success path stays exactly as it is.

The stress test has three problems. First, successCounter and errorCounter are captured locals that the UI-thread state handler and a Task.Run continuation both change with ++. I am switching those increments to Interlocked.Increment. The reads for display stay plain, which is fine for a diagnostic counter. Second, the Task.Run body sets ViewModel.TextField off the UI thread, so those writes now go through Device.BeginInvokeOnMainThread. On the mismatch path I capture the value Interlocked.Increment returns into a local and show that, rather than re-reading the field later. Third, nothing observes the Task.Run task. If WriteAsync, ReadAsync or DisconnectAsync throws, the failure disappears silently and that aid's loop just stalls. Wrapping the body in try/catch lets me count the failure as an error, log it with Log.Exception, apply _stressTestOngoing = _continueStressTestOnFailure as the mismatch path does, and show the message on the main thread.

Handler lifetime is the last issue. Each aid's onConnectionStateChanged detaches itself only when a state change arrives after _stressTestOngoing turns false. An aid that goes quiet keeps its handler. If the user then starts a new test, a second handler is attached, and both drive disconnects and counters. I considered detaching in Handle_Stress_Test_Stop. But the existing design lets a stopped test finish its in-flight round through the next state change. Detaching at the start of the next test keeps that behaviour and still guarantees one handler per aid. So I keep a list of detach actions in a field, one closure per aid that unsubscribes its own handler, and I clear the list at the top of Handle_Stress_Test_Start. Unsubscribing a handler that has already removed itself is a no-op for events, so running a stale detacher is harmless. I am also updating the comments that describe when handlers are detached.

The registration must happen right after the += and before the first DisconnectAsync. Otherwise a new test started during that await could miss the handler. The list is only touched from UI-thread handlers, so it needs no locking.

Tests should pin down the following. A one-sided read shows the present side's bytes and an empty other side. A faulting StartFapiServiceAsync leaves its message in the text field instead of crashing. A faulting WriteAsync in the stress loop raises the error count and stops the run when continue-on-failure is off. Starting a second stress test leaves exactly one ConnectionStateChanged subscriber per aid.